When the recorded trial start lies after today, the application still reports trial days left and keeps running. That date should count as an ended trial, with the same "trial" message shown as for a trial older than 30 days.

In the licensing kit, TrialDaysLeft takes TrialLength minus the whole days since TrialStart and only clamps the result at zero from below. When the start lies after today, that day count is negative, so the subtraction grows past TrialLength instead of shrinking. I plan to treat a negative day count as no days left, and to keep the existing Math.Max clamp for the normal case. Clamping the day count to zero would be wrong, because it would turn a date in the future into a fresh trial. I should probably also check what else reads TrialStart or TrialDaysLeft.

The existing test sets the start 31 days back and asserts that CanRun is false and that the reported message contains "trial". I want the same assertions for tomorrow's date, so I loop over both dates. Each pass resets reported to null, because a message left over from the first pass would hide a failure in the second. The finally block still restores the responder and today's start date.